The admissions file lists print long values badly. On the detailed file list and on the review screen's admitted list, a four-word name such as "Nguyễn Thị Thanh Hương", a place of birth like "Thừa Thiên Huế", a residence address or a branch name like "Công nghệ thông tin" can be cut off or spill outside its column. Widening a column could also push it past the printable edge of the page. These are official admission documents, so every value has to print whole on its row and stay within the page. The tests should prove this with realistic long values.

The admissions print tests already check that some values print whole, through SearchStatsTests.Cat. In the file-list test the data is a 10-digit phone, a long system name "Cao đẳng chính quy", a source and a three-word name, "Nguyễn Hoàng Trường". The test checks d_Ho_ten, d_Ngay_sinh, d_Dienthoai_canhan, d_Ten_he and d_Nguon_tuyen_sinh on the detailed list. The review test checks only d_Ngay_sinh, d_Ten_he and d_Nga nh_Trung_Tuyen on its detailed list. It does not check the name, and its seeded name is the short "Trần Thị Bình". None of this touches place of birth or address, nor the branch on the file list, and the names are not long enough to show the real cutting. Those report fields are probably laid out too narrow for such values, so the tests have to feed them real long data before any layout fix can be proven.

Cat is being changed too. It now measures each named field as the report lays it out on the built pages. It flags a value when the text is taller than its rectangle, when it wraps in a field that cannot grow, or when the field ends past the printable width. So the field names I pass are checked for fit and for staying on the page. My job in this file is to seed values that really hit those limits and to list the new field names.

For the file list I insert a province "Thừa Thiên Huế" into svTinh and point ID_tinh_ns at it. I set Dia_chi_tt to "Lục Nam, Bắc Giang" and rename the branch in svNganh to "Công nghệ thông tin". I also replace the name with the four-word "Nguyễn Thị Thanh Hương". Then I add d_Noi_sinh, d_Dia_chi_tt and d_Ten_nganh to the fields checked. d_Noi_sinh probably takes its text from the province joined through ID_tinh_ns, but that join still needs a look. The summary list keeps checking only d_Ngay_sinh. In the review test I give Trần Thị Bình's file the four-word name and the province, and add d_Ho_ten and d_Noi_sinh to the detailed-list check.

Renaming that review file has knock-on effects. The assertion on the single listed candidate must expect the new name. So must the later check on the svHoSoSinhVien row after the transfer to enrolment. I rename the file by matching the old name together with ID_he_nhap_hoc, so the other file is left alone and the "15 or more" filter still lists exactly one row.

Cleanup has to come at the right moment. On the file list the data is loaded when OpenList runs, so I can delete the svNguonTuyenSinh and svTinh rows straight after. That matches how the source row is already removed there. On the review screen printing reads from the screen's data, so I delete the svTinh row only after both prints. Leftover provinces would clutter other tests sharing the database. The other rows I update belong to the seeded system and branch, so they probably go with the usual fixture teardown, though that still needs a look.

In short, the tests should pin down that both detailed lists print every listed value on its row, inside the A4 printable width, for the longest realistic data. The summary lists should keep printing dates of birth whole, and the admission and transfer flow should still work with the renamed file. The report layouts themselves probably need widening or CanGrow so these checks return empty strings.